When an in-app purchase cannot go ahead or fails, the shop screen stays blocked and the user gets no message. This happens when the product's config is missing, the store is not initialized, the product is not available, or the store reports a failure. The user ends up stuck. Every such path should free the UI and show a "purchase failed" alert, without giving any product.

Right now `BuyConsumable` has three early exits: a null `cfg` for the shop number, `IsInitialized()` being false, and a product that is null or not `availableToPurchase`. Each one only logs through `HDebug.SLogError` and returns. The store's purchase-failed callback logs the reason and clears `m_CfgBuying` and `m_nSaleNo`, and does nothing else. The caller, probably `PackageCell.OnButtonBuy` (I should confirm), blocks UI events before it calls in. None of these paths lifts that block, so the screen freezes and the user never learns the purchase did not happen.

I'll add one private helper that calls `SingletoneObject<UIManager>.Instance.UnblockEvent()` and shows `UIAlert.Show("TXT_ALARM", "MSG_PURCHASE_FAIL")`. I'll call it on all four failure paths. One helper keeps the failure handling the same everywhere and stops a future early return from forgetting half of it. Putting the unblock in the caller would not work for the asynchronous store failure, which arrives long after the caller has returned. The success path must not call the helper. I still need to check that each path unblocks exactly once, so no block is released twice and none is left in place. A test should go through each failure path and assert that the UI is unblocked and one alert appears. It should also check that a successful purchase does not show the alert.